The match-end tests still set up the match's sides by having the host send an UpdateGameInfo packet, as the selection stage once did. The server now keeps the sides on the match room itself. Test setup should reflect that, so the tests exercise the real match-end path.

In the MatchEndTests setup, after loading the match and clearing the trial timers, the sides string "Dark&-2&Light&" plus ann's id is put in place through PacketMaker.me.makePacket with PacketType.UpdateGameInfo. That is how the host's selection stage used to deliver sides. The server now probably reads them from the match room's Sides field instead. So the packet path no longer seeds the state the match-end logic reads, and the setup should write the value directly where the server keeps it.

I'll find ann's connection in Server.Connections by account and get its room through Server.MatchRoomOf. Then I'll set Sides to the same string, holding Server.Sync as other server-state access probably does. The string itself stays the same. When bobHosts is true, another player is the host, but ann is still in that same room, so looking her up works in both cases. I should still check that ann always has a connection after Load, or First will throw. The tests should then confirm that the match-end outcome still follows these sides.